The range rules for fleets and space stations are hard-coded as bare numbers in many places: 35 for how close a fleet must be to another fleet or to a planet to interact, fight, colonize or join a station, and 100 for the clearance a constructor needs before building a station. The 100 also appears in the player-facing refusal message and decides when the construct button turns green. Balancing these ranges means hunting down every literal across several files, and missing one leaves the rules disagreeing with each other. Each rule should be defined once, with current gameplay staying the same.

Right now the fleet code repeats the number 35 in many checks. It compares against 35 when looking for a fleet with a space station (`g.vzdalenost(this) < 35`), when finding a neighbouring fleet without a station, when looking for an own planet, a colonizable planet or any planet nearby, when picking fleets of another player to fight, and when a hostile planet decides to run `combatautomat` against a passing fleet. The number 100 decides station clearance in three places: the `radar >= 100` gate before a constructor is used, the text of the refusal message, and the `constructionstationrange() >= 100` test that colours the construct button lime. The AI combat check in another file also uses `vzdalenostok(fleet2, 35)`. None of these places is tied to the others. They agree only because someone typed the same digits each time.

The 35s are not all the same rule. Some measure fleet to fleet: joining a station's fleet, merging with a neighbour, and both combat checks between fleets. Others measure fleet to planet: colonizing, finding an own planet, planetary defence firing. They happen to share a value today, but a designer could well want planets to have a different reach from fleets. So I'll use two named values, `caplikace.CRANGEFLEETMAX` for fleet–fleet and `caplikace.CRANGEFLEETPLANETMAX` for fleet–planet, and a third, `caplikace.CRANGESPACESTATIONMIN`, for station clearance. A single "range" constant would be simpler, but it would join rules that the game probably wants to tune apart. I'll put them next to other application-wide settings on `caplikace`, which the code already reads for things like `aktualnihrac` and `autobitvaoption`.

I have to sort each 35 by what it measures, not by where it sits. The station lookup compares a fleet with another fleet's position, so it gets the fleet value. The `p.vzdalenostok(this, ...)` call in the turn loop has the planet as receiver, so it gets the planet value. In the other file, the AI fight check is fleet against fleet, so it gets the fleet value too.

I won't touch the comparison operators. The station search stays a strict `<`, the clearance tests stay `>=`, and whatever `vzdalenostok` does at its limit stays as it is. This is a renaming of thresholds, not a change to the rules. For the same reason, the constants should hold 35, 35 and 100, so saved games and player habits see no difference. Comments such as "pokud je planeta blízko 35 AU" and the AI one saying "within 35 of each other" will still name the old number. They stay true only while the values don't change, and I should probably reword them to point at the constants.

The refusal message needs care. It builds the number into the string, so it has to use the same constant as the gate. Otherwise a change in balance would tell players the wrong distance. The button colour and the `radar` gate also have to use that one constant, so the UI hint and the actual permission can't drift apart. I still need to search the rest of the project for other uses of 35 or 100 in range logic, for example in planet code, info panels or the AI, and look closely at each hit. Some of them may mean something else entirely and must stay literal.

A test should fix the boundaries against the named values. A constructor exactly at `CRANGESPACESTATIONMIN` may build and turns the button lime, and one just below is refused with a message quoting that value. A fleet just inside `CRANGEFLEETMAX` of a station fleet is found, and one exactly at it is not, because of the strict comparison. Planet interactions should follow `CRANGEFLEETPLANETMAX` separately. Setting the two 35-based constants to different values in a test would catch any call site I put in the wrong group.